FindAllGroups only returns the groups from the first page the identity service sends back, at most groupsBatchSize (100) of them. Accounts with more groups than that silently lose the rest, so those groups never appear to users. The method should return every active group across all pages, with the fixed "All Users" entry still added at the end, so that larger accounts see their complete group list.

Right now FindAllGroups calls idsClient.QueryGroups once, passing an empty nextGroupId by ref. It filters that single result to the groups whose "IsActive" attribute parses as true, maps each to an IDSGroup, and then appends "All Users". The service hands back a continuation id through the ref parameter, but the method ignores it, so anything past the first page is dropped. The fix is to keep calling QueryGroups while that continuation id is non-empty, adding each page's active groups to one list. A do/while fits because the first call must always happen with the empty starting id, and string.IsNullOrEmpty covers both null and empty as "no more pages". I keep the Where/Select projection exactly as it is and only switch from ToList to AddRange into a list created before the loop, so each page is filtered the same way. The "All Users" entry is still added once, after the loop, so it is never duplicated per page. I also update the summary comment, which currently says only the first page is read.

A test should mock idsClient to return two or three pages, setting nextGroupId on each call except the last. It should check that QueryGroups is called once per page, that active groups from every page are returned in page order with inactive ones dropped, and that "All Users" appears exactly once at the end. A single-page response with an empty continuation id should still result in exactly one call.